The character decoration classes are very hard to read and maintain. Fields and members have meaningless names like qb, qc, qk.il, and the base setup hook has a long hashed-looking name. Working out which particle system does what, or where the colour scheme comes from, means guessing. The controller's environment, character, counter and state, and the override chain for element setup, should all have descriptive names across the decoration family and related entities. Behaviour must not change: each decoration still tints its particles with the current scheme's effect colour and plays them exactly as before.

CharacterDecoration3 holds two ParticleSystem fields, qb and qc. OnBroken, qg, qh and qi all do the same thing. Each reads the main module of both systems and sets startColor to qk.il.GetScheme().effect, then plays both. The class also overrides the base hook __n7d6209bf69cac27641d58d59 and calls it from elsewhere, for example from __ncd67bf291503a3413962fa28. Nothing in the names says that qb is the primary particle system, qc the secondary one, qk the controller, or il its environment. That naming is the whole problem. The logic is fine; it just can't be read.

I want a pure rename with no behaviour change, applied consistently. qb and qc become particles and secondaryParticles. qk.il becomes controller.environment. The hook becomes Setup. I'm not merging qg, qh and qi into one helper or rewriting the per-method duplication, even though the code invites it. Mixing refactoring with renaming makes it harder to confirm nothing moved. In OnBroken I'll give the second main module a clearer local name, since that method is the one with a readable name.

The rename has to reach every file at once. Setup is an override chain through Element and probably Entity above it. Every override and every base.Setup() call in CharacterDecoration1, 2 and 3 must match, or the build breaks. The same goes for CharacterDecoration1's po/pp and CharacterDecoration2's pu, which become particles and secondaryParticles. The controller members need renaming where they are declared, which is probably on a base class: il to environment, ih to character, ij to counter, ir to state, and the enum e to State. Arch's mt becomes decorations, and the plate's qq becomes isBrokenOut. Every caller, such as the splash effect code, must follow.

One edge case matters. These ParticleSystem fields are public and serialized by Unity under their field names. Prefabs or scenes that assign qb, qc, po, pp or pu need a look, so the references don't silently end up unassigned and throw on access.

A test should pin down the outcome. OnBroken, qg, qh and qi each set both systems' startColor to the current scheme's effect colour and play both of them. CharacterDecoration1.OnSplash should still colour both systems, guarded only on the primary one, and play only the primary. CharacterDecoration2 should still use a gradient whose min and max both equal the effect colour.